Managers have no working way to see the requests waiting for their decision. The pending requests page can't be reached from the app. Its list is also filled from stale local storage rather than the server. Managers need to open that list, see current requests, and open one to approve or reject it.

Right now PendingRequestPage exposes its view model only as BaseViewModel and has no constructor that takes one. The app's service setup in App also registers neither the page nor PendingRequestViewModel. Nothing maps PageUrls.PENDING_REQUESTS to a page type, so the page can't be navigated to. The collection behind it reads requests from SecureStorage and fires a fetch in its constructor without awaiting it. If the device is offline at that moment, nothing is ever loaded.

I'll rework the collection so it fetches from IEmployeeService.SearchPendingRequests on demand. The view model will load it through its on-loaded command and navigate to request details when an item is chosen. Once both can be built by injection, I'll register them as transient in App next to the other pages and bind the route. Transient fits because each visit should reload the list. In App, these registrations sit with the manager jobs, ahead of the "my records" group. The test should sign in a manager and an employee, file a loan, and approve or reject it from the pending list. It should then check that the employee sees the status and that the manager's list comes back empty.